Grid column ids and viewer-column ids for logs are now lower-case column names, such as "source_computer", "severity", "eventid" and "message". The browser tests still look columns up by the old upper-case names. They need to use the new ids, and the colour-customisation test should also check what the operator list offers when a severity column is picked.

The syslog browser tests look columns up with grid.Columns["SOURCE_COMPUTER"] and grid.Columns["SEVERITY"]. Column ids are now the lower-case names, so those lookups probably fail against the grid as it is built now. GetStringForColumn takes lower-case ids and upper-cases them for the lookup in ColumnsNameHash, which confirms the new convention. The ids in the tests themselves have to change, and the same applies to the EVENTID lookup in the WinBrowser tests and to MoveToColumnById with "MESSAGE" in the Selmcrmi tests. Normalising case in the tests would only hide a mismatch, so I want each test to name the id exactly as the code now produces it.

In the customise-view colours test I also want to pin down the lookup from display name to column. The test selects "Severity" in cbColumnColor and asserts that cbOperator then has exactly one item. After that it switches to "Computer" and runs the existing Equal/hostB flow, so the operator list must be rebuilt for each column. If the display name did not resolve to the severity column, the operator list would probably differ, and the single-item assertion would catch it.